The HTML sanitizer's whitelist-filtering method is hard to read because every lambda passed to LINQ or List.Find is wrapped in an explicit delegate cast, such as a Func<…> or Predicate<…> with long generic arguments. This makes the logic for allowed tags, grouping nodes by name, required attributes and attribute lookup hard to follow and easy to get wrong during review. I want the method cleaned up so the lambdas read naturally. The sanitization result must stay exactly the same. This matches similar tidy-ups of redundant casts in the neighbouring configuration collection classes and the HTML utility code.

Right now the sanitizing method reads `HtmlAgilitySanitationProvider.WhiteListConfiguration.HtmlTags` and builds a set of allowed tag names from the dictionary keys. It calls `CleanNodes`, then groups the document's `DescendantsAndSelf()` by `Name` into `nodesByName`. If there is a group for "code", it strips attributes from those nodes. After that it walks each whitelisted tag. For each one it collects the required attributes and checks every matching node for them. For the attributes a node actually has, it uses `List.Find` to look each one up in the whitelist and removes those with no match. The logic holds up. The problem is only that every lambda carries a cast like `(Func<KeyValuePair<string, List<…WhiteListHtmlTagAttribute>>, string>)` or `(Predicate<…WhiteListHtmlTagAttribute>)`. That doubles the width of each line and hides the intent.

The casts are redundant. Where it matters, each call already states its type arguments explicitly: `Select<KeyValuePair<…>, string>`, `GroupBy<HtmlNode, string>`, `ToDictionary<IGrouping<string, HtmlNode>, string>`, `Where<…>` and `Any<HtmlAttribute>`. So the compiler knows the exact delegate type, and a bare lambda converts to it the same way. `List<T>.Find` has a single overload taking `Predicate<T>`, and `T` is fixed by the list's type. That means the lambda `attr => htmlAttribute.Name == attr.Name` binds there without help. Dropping the casts cannot change overload resolution, and the code the compiler produces should be equivalent.

I considered going further: trimming the explicit generic arguments, using `var`, or replacing `Select(...).Distinct().ToHashSet()` with `new HashSet<string>(htmlTags.Keys)`. The code itself invites that, since the keys of a dictionary are already distinct. But those edits change the shape of the method, and some rely on type inference that I would have to check call by call. Keeping the explicit type arguments is also what makes removing the casts obviously safe. So I am limiting this pass to removing the casts. Further simplification can be a separate change.

The closures need a little care. `whiteHtmlAttrRequired` is copied from the foreach variable before the `Any` lambda captures it. The `Find` lambda captures `htmlAttribute` from the enclosing loop. Removing the casts does not change what is captured or when the lambdas run. `Any` and `Find` both evaluate eagerly within the same iteration, so capture semantics are unaffected. I also need to keep `out` declarations like `codeNodes` and `tagNodes` exactly as they are.

The same cleanup belongs in the sibling files. In the three `ConfigurationElementCollection` subclasses, `CreateNewElement` casts its new element to `ConfigurationElement` and `GetElementKey` casts the `Name` string to `object`. Both are implicit upcasts. In the HTML utility class, `CopyFiles` receives a `Guid[]` cast to `IEnumerable<Guid>`, and `htmlDocument.Save` receives a `StringWriter` cast to `TextWriter`. For the last two I should confirm that `CopyFiles` and `Save` have no other overloads that the uncast argument would now prefer. For `Save` in particular, it is worth a look whether HtmlAgilityPack's overloads taking a `Stream` or a file path could ever compete. A `StringWriter` is not a `Stream` or a `string`, so the `TextWriter` overload should still be the one chosen.

For tests, the behaviour to pin down is the sanitizer's output on representative input. Tags outside the whitelist should be cleaned. `code` elements should lose their attributes. A node missing a required attribute should be handled as before. Non-whitelisted attributes on allowed tags should be removed while whitelisted ones survive. Running the same fixtures before and after this cleanup and getting identical strings out is the check I care about. A configuration test that loads tag, style and attribute collections should confirm their keys still resolve by `Name`.